The lexicon test currently opens the lexicon with the plain show command first and only then jumps to a word. That never checks that opening straight at a word, from a closed lexicon with no word chosen, actually shows it. It also never checks that the lexicon can be closed and reopened normally afterwards. The test should cover both paths so regressions in either are caught.

Right now the test clears lexicon.active_word, waits for LexiconMenuView and "Starting JugUI", and asserts the view starts hidden. It then types "show_lexicon true", checks Showing and that LetterGrid has 26 children, and only after that types "show_lexicon_word Hello". So the word command always runs on a lexicon that is already open, and whether it opens a closed lexicon by itself is never exercised. The test ends with "show_lexicon false", and nothing checks that a later plain open still works.

I want to reorder the steps. "show_lexicon_word Hello" comes first, straight after the hidden assertion, and I assert Showing right after it alongside the existing checks: active letter "H", the first UILabel in WordsGrid named "hello", and WordLabel reading "hello". After the close step I type "show_lexicon true" again and assert Showing and the 26 letter children. That covers the close-then-reopen path with the letter grid still intact. The test name should change to describe this sequence. Nothing else in the file needs to change.